Error logging across the data access and domain classes passes a bare numeric level, the literal 2, to Log.Write. That makes the severity unclear to readers and easy to get wrong. Calls should state the severity by name, and the logged output should stay the same.

In the Quantity setter of Orh_Emp_EmployeeSalaryMonthItem there are two guards. One rejects a null value and the other rejects values longer than Constraints.Quantity_MAXLENGTH. Each builds a message, calls Log.Write(message, 2) and returns without touching _quantity. The same literal 2 appears in many other setters and in the catch blocks of the data access classes. The intent is "error", but nothing in the call says so. A mistyped level in any one of these places would go unnoticed.

Log now exposes a named ERROR level, so I am replacing the literal with Log.ERROR wherever it appears. I need to check that ERROR really has the value 2, so that filtering and output do not change. Files that write util.Log or the fully qualified integradbaccess.util.Log need the matching qualified form. The early-return behaviour stays exactly as it is. A test should set Quantity to null and to an over-long string, then check that one entry is written at the error level and that the old value is kept.